Peer discovery and incoming traffic on an agent are unreliable. The native side reports one find-peers update per peer, but the agent handles only the first. A later update touches a handle that has already been released and sets the result a second time. A newly found peer never enters the cache, so the returned list can stay empty. Apps also get no notice when a peer's status changes. Accepted incoming connections never receive their socket, incoming files are not delivered, and callbacks given to the native side can be collected. Discovery, status changes, connections, messages and files should all work across repeated updates.

Today AgentFindPeersCallback recovers the TaskCompletionSource from the GCHandle in userData and frees that handle at once. It then asserts foundResult and calls SetResult: an empty sequence when the result is not FOUND, otherwise whatever GetAvailablePeers returns. On an AVAILABLE update it reads the peer ID, but it only looks the handle up among already cached peers through GetPeerForHandle. The null-conditional SetStatus call then quietly skips a peer the cache has never seen.

That design assumes one callback per search, but the native side sends one update per peer. On the second update the GCHandle is already freed, and SetResult on a completed task throws. A peer discovered for the first time is never cached, because nothing ever creates it. Status changes also go nowhere, since no event is raised. My plan is to let the first update complete the task through TrySetResult and free the GCHandle only when that call succeeds, so the handle is released exactly once. Completing from the task source the enclosing method already holds, probably, avoids dereferencing userData on every update. Every non-FOUND or AVAILABLE update, including later ones, goes through a local Changed helper. It sets the peer's status and raises PeerStatusChanged, and it returns early on a null peer.

For AVAILABLE updates I want the cache to own the identity of each peer, so I'll use Peers.Attach(this, peerId, peerAgent). It returns the cached peer with that ID, or adds a new one, and hands it the native handle. I match by ID rather than by handle because a handle the cache has never stored can't be matched. For a non-FOUND result I look the peer up with GetPeerForId on the ID derived from the handle. If that peer is uncached it is simply skipped, which fits a search that found nothing. SetStatus, now that Status is settable on Peer, maps AVAILABLE to Found and the failure results to their matching PeerStatus.

GetAgent needs several related fixes. The delegates passed to SetDataReceivedCB and AgentSetServiceConnectionRequestedCB are bare method groups, and nothing roots them against collection. Routing them through agent.Keep holds them for as long as the agent lives. The incoming-file callback gets the same treatment: when onFileTransfer is given, I register a HandleIncomingFile that wraps the native transaction in an IncomingFileTransfer for the cached peer. When an incoming connection is accepted, p.Connection.Established has to run so that the Connection adopts the socket and raises StatusChanged. Without that step an accepted connection has no socket behind it. The data path should resolve its peer from the agent's cache via GetPeerForHandle. If the device status callback is not registered yet, GetAgent registers it before creating the first agent.

The supporting pieces belong in the Peer, Connection and Agent partials: a Peer constructor taking agent and ID, the PeerCache with GetPeerForId and Attach, Keep, Connection.Established, and the BaseFileTransfer constructor that wires up progress and completion. The Agent constructor takes over building an agent from the profile info, and a local helper of(handle) can call it.

Tests should deliver two find-peers updates in a row. The task must complete once, with no exception, and the second update must still raise PeerStatusChanged. An AVAILABLE update for an unseen ID must add that peer to the cache and return it from GetAvailablePeers. A non-FOUND update for an uncached peer must complete with an empty sequence and raise no event. An accepted incoming connection should end with its Connection reporting Connected. A rejected one should leave the connection untouched.